Contracts that number clauses with a keyword, such as "Section 2.1 Purchase. The Buyer shall...", are not numbered correctly. A sub-item "(a)" under "Section 2.1" gets the full number "(a)" instead of "2.1(a)", so references like "Section 2.1(a)" cannot be matched to it. When a part heading such as "Schedule 2" follows keyword clauses, it should start a new branch at the level of the parts, not sit under the last "Section". Part headings should still restart numbering beneath them as they do today.

Today, when `Place` gets a keyword element and no open level already holds its kind, it only closes levels whose last element has no keyword. So after "Section 1.3", a "Schedule 2" finds the Section level still open and nests under it. `SetFullPath` has a related problem. It treats any parent that has a keyword as a root: a child's full path is its own parts whenever `parent.Keyword` is set. That is correct for "Schedule 2", whose items number afresh. It is wrong for "Section 2.1", whose "(a)" is really "2.1(a)". The cause is the same in both places: the code does not tell part headings apart from clause keywords.

I would rather not add another flag on the element. Instead I'll use `IsHeadingKeyWord` to make that split in both places. In `Place`, a part heading also closes levels whose last element carries a non-heading keyword. A clause keyword still closes only levels without a keyword, as before. In `SetFullPath`, the parent's keyword causes the prefix to be skipped only when it is a heading keyword. The existing checks stay in place: the element's own keyword, a dotted first part, and a label that already repeats the parent's parts. Because of these, "Section 2.1" and "2.1(a)" under it are not doubled. I still need to confirm that `IsHeadingKeyWord` classifies "Section", "Clause" and "Article" the way these documents use them.

The parser side has to change as well. Run-in keyword labels with a capitalised title and no trailing period are not recognised yet, so the keyword-label check should also accept them. Tests should cover four cases. First, "(a)" under "Section 2.1" gets the path 2.1(a). Second, "Schedule 2" after "Section 1.3" becomes a sibling of earlier schedules, or opens at top level, and is not a child of the Section. Third, items under a Schedule still number from their own parts. Fourth, a dotted label under a Section is not prefixed twice.